Several test classes each keep their own private copy of the same picture helpers. One draws into a white bitmap the size of a rectangle, and another counts the pixels of a given colour in an image. The copies can drift apart, and new chart tests would have to copy them again. The wanted outcome is one shared place for these helpers that every test can use.

Today the Nyquist chart tests and the frequency/time graph tests each have a static Draw(Action<Graphics>) that builds a Bitmap from a class-level rect, clears it to white and runs the callback. The Nyquist tests and Form1WindowsTests each have a Count. One Count takes a Bitmap, the other takes an Image and casts it. I want both helpers on TestUi, which already holds the shared form helpers. The shared Draw cannot see each class's own rect, so it takes the Rectangle as a parameter. Count takes an Image and casts to Bitmap, so it accepts both the PictureBox.Image values and the bitmaps returned by Draw.

TestUi needs a using for System.Drawing, and its summary should mention pictures. Every call site becomes TestUi.Draw(rect, …) or TestUi.Count(…), and the private copies go away. The pixel checks (Near, Has) stay local because they differ between classes. No new test is needed. The existing assertions pin the behaviour, since they must pass unchanged through the shared helpers.